The command-job tests have no coverage for the priest's and sage's commands that make undead fall. The only monster in the test data set that could be an undead, the chimera, is typed as a beast, so those commands never meet a valid target. We want a test showing that each of these two jobs can make an undead enemy fall in battle.

Right now the chimera's EnemyParameterBase has EnemyType set to まじゅう. The priest's (そうりょ) and sage's (けんじゃ) commands only act on undead, so no encounter in the test data gives them a target. I'm retyping the chimera as アンデッド rather than adding a new monster. The chimera already carries every EnemyAction, already appears on 2F with slimes, and sits beside the boss, so this is the cheapest change. The data summary comment should say so. Some other test may depend on the chimera being a beast, and that still needs a look.

The test seeds 3 so that the chimera encounter has two chimeras next to the slimes. It filters the enemies by undead type and asserts there are two. The fall is a luck roll, so I set Hero.luc to 20 and allow up to five tries per job. Before each try I top up HP and clear the hero's condition so the chimeras can't end the run early. For each job I class-change party member 0 and send down, down, down, decide. Then I assert exactly one more chimera is dead, and that EngineHost.Errors is empty.